When the ready-up indicator goes from hidden straight to ready or not-ready, it grows to full size but the right graphic never appears. The player sees an empty or stale widget. Going from Hidden to either state should show the matching graphic as it scales up, the same as the other transitions do.

In Ready(), any state other than Ready or Animating normally tweens the scale down to half of scaleOriginal. The oncomplete handler ReturnReady then swaps the graphics and springs the widget back. The Hidden branch is different: it replaces the hashtable with a single tween straight to scaleOriginal, so the swap in ReturnReady never runs. Nothing there turns on the ready object. The not-ready path has the same problem. Its Hidden branch skips ReturnNotReady, so buttonYImage and buttonYBackground stay disabled. The widget grows to full size but shows nothing, or whatever was left over.

The fix I'm going with is to enable the matching graphics inside each Hidden branch, before the direct tween starts. I'm not routing Hidden through the shrink-and-return path, because that would add an odd half-size dip for something that is meant to just appear. One thing I still need to check: does Hidden already leave the opposite graphics disabled, or does this branch also need to turn them off?

A test should go Hidden to Ready and Hidden to NotReady. Each time, it should check that only the expected graphic is active once the scale reaches scaleOriginal.